In VideoRepository, the data context field is named `Video`. That name clashes in meaning with the `Videos` table and the `Videos` entity type, so expressions like `Video.Videos` are confusing to read. It is easy to mistake the context for an entity or a collection. The context field should get a name that plainly marks it as the data context, and the repository should keep working exactly as before. This would make the query methods and `Save` easier to read and maintain.

The repository keeps one `fenrerenDataDataContext` instance in a private field called `Video`. Every method uses it: `FindAllVideo`, `FindUpcomingVideoType`, `GetVideo`, `FindUpcomingList`, `FindUpcomingDetail`, `FindUpcomingVideo`, `GetVid` and `Save`. The name reads like a single video record, so `Video.Videos` and `Video.VideoType` look odd. The comment on `Save` says it writes every pending change the context tracks, such as a count raised on an entity from `GetVid`. That matters for readability, because callers and readers need to see that one shared context backs both the lookup and the submit.

I will rename the field to `cxt` and update every use inside the class. I am not splitting it into one context per method. Doing that would break what the `Save` comment describes, because an entity from `GetVid` would then be tracked by a context that `Save` never submits. A pure rename keeps the single shared instance and every query unchanged. That covers the filters on `Type` and `Pubstate`, the ordering by `Created` and `Counts`, and the `Take(11)` limits.

The field is private and not readonly, so code outside the class probably does not touch it. Still, I should search the project for any reflection or partial-class use before I call this purely local. A test should pin down that an entity fetched with `GetVid`, edited, and then passed to `Save` ends up persisted. It should also check that the queries return the same results as before.